When a player wins their first battle, nothing tells them they have earned the 初战告捷 achievement ("赢得1场战斗"), and its record is never tracked. The game should notice the first win, show the achievement popup first, and only show the battle-loot panel once that popup is dismissed.

Right now, clicking Result/btnEnd after a campaign win leads straight to the next step in the flow. In this test that means the JiaGuanJinJue rank-up panel and then JiangLiPanel with the loot. There is no achievement check on the win path. I want the server to count the win and, on the first one, unlock achievement 101 with its award still at 0, meaning not yet collected. The client should then show ChengJiuFX, carrying ChengJiuName and ChengJiuDesc, before any other popup.

I'm queuing ChengJiuFX ahead of the existing panels rather than stacking it over them. That way the loot panel doesn't exist until BtnQuit is clicked, and the rank-up flow keeps working as before once the popup is closed. Any test that wins a first battle now needs an extra "click Top0/ChengJiuFX/BtnQuit" step, so this test gains one before it dumps JiaGuanJinJue. CampaignTests should check several things: the popup text, "no object Top0/JiangLiPanel/Use" while the popup is open, the loot appearing once the popup is closed, and an unclaimed award in hero.Achievements.